When several signal reports or map updates arrive back to back, for example a relayed report from robot 2 followed at once by robot 1's own, the GUI can end up showing the same values for both. The earlier message seems to be overwritten by the later one before anyone reads it. Every queued RSS, map and image message should keep its own robot number and readings, so the display shows each robot correctly.

The reader decodes each RSS, map update and image message into a field (rssMsg, mapMsg, ImgMsg) and posts it to _mainPort. It fills in the Body of that same field every time and never allocates a new one. Posting queues a reference, not a copy. So if two RSS messages are parsed before the consumer takes the first, both queue entries point at one object, and that object holds whatever was written last. Robot 2's relayed report then reads as robot 1's. The fix is to create a fresh RSS_MSG, MAP_UPDATE_MSG or IMAGE_MSG right before the body is filled. Copying the body at post time would also work, but a new instance per message is simpler and matches how the message is built. The image path shares the same field-reuse pattern, so I am fixing it too, even though the test does not exercise images.

The test has to reproduce the timing: send a relayed message and robot 1's own in one stream, with the map send ending in an RTP so the reader has clearly moved past both maps. Only after that should anything be taken from the port. I first take the RTYPE_MSG from that trailing RTP. Then I check that the relayed RSS keeps robot 2 with battery 700 and the own RSS keeps robot 1 with 900. Likewise the relayed map keeps robot 2 at 9,3 and the own map keeps robot 1 at 18,5.